On the galaxy map's home button in the example setup, a single click does not first select the player's own planet. Tests have to call the selection and the scene load themselves. A click should select the own planet and then load the build scene, as in the game. This matters most after the player has viewed another alliance's planet.

Right now the home button object gets a HomeButton and a LoadSceneOnClickGUI set to "SpaceBodyBuild". Nothing connects them. EnterStation in the tests calls SetHomeGalaxyObject and then LoadSceneOnClickGUI.OnClick by hand, so the tests never use the button's real click path. I'll give the object a UIButton whose onClick list holds an EventDelegate to the HomeButton's SetHomeGalaxyObject. One OnClick then reaches both UIButton and LoadSceneOnClickGUI. I'd rather do this than make the loader call the selection, because the click list is where the game probably wires it.

The order matters. The selection has to happen before the load starts. I add UIButton before LoadSceneOnClickGUI, and SendMessage probably calls components in that order, but I need to confirm this. The tests can then send a single "OnClick" and drop the SceneFlow import. The collector test should view Nova's leader first, so that the selection state belongs to another alliance. After that, entering through the home button has to load our own station, and the booster's effect should still show in the collector's info window.